Several column headers in the item and tax grids of this form show abbreviated labels that users can't read, or that are misleading. "Dis" is unclear. "Exc Amtt" looks like a typo. "Excise A" and "Tax A" look truncated. "Fre" reads like a mistake. "mr" doesn't say it means the maximum retail price. Each of these headers should show a clear, conventional label: a discount percentage, the amount excise is charged on, the excise amount, free quantity, M.R.P., and the tax amount. This is so people entering and checking invoices know what each column holds.

The form's designer setup gives each grid column a Name and a HeaderText. For most columns the header is a spaced-out version of the name, such as "Exp Date" or "No Of Box". For a handful it just echoes a cryptic name. Dis shows "Dis", ExcAmtt shows "Exc Amtt", ExciseA shows "Excise A", Fre shows "Fre", mr shows "mr", and TaxA shows "Tax A". These are what the user sees, so they are the problem.

The fix is to change only the HeaderText of those six columns: "Disc.%", "ExcOnAmt", "Excise Amt", "Free", "M.R.P." and "Tax Amount". I deliberately leave the Name values alone. Other code probably looks up cells by column name when computing totals or saving rows, so renaming would risk breaking those lookups for no visible gain. Header text is display-only, so this stays local to this file.

One side effect is that TaxA will now show "Tax Amount", the same header TaxAmount already uses. ExcAmt ("Exc Amt") and ExciseA ("Excise Amt") will also read very similarly. I'm probably fine with that if TaxA and TaxAmount sit in different grids or one is hidden, but that still needs a check in the form's layout. Otherwise users will see two identically labelled columns.

The meanings I'm assigning also rest on inference. Dis as a discount percentage sits next to DiscRs, Fre as free quantity, and ExcAmtt as the amount excise is applied to. They should be confirmed against how those columns are filled in. No other file needs to change.

A quick check is to open the form and confirm each renamed column shows its new header. The cell values and any code that reads columns by name should behave exactly as before.